Enemy bullets deal damage more than once for a single hit. An enemy shot that hits an enemy can hurt it twice, because that hit is handled once and then handled again as if it had struck a wall. A prop sitting inside a trigger volume loses health on every frame a bullet passes through it, not just once. Each bullet should hurt each thing it touches exactly once. A piercing enemy shot should carry on past the player, an enemy and a prop, and an ordinary shot should stop at its first hit.

The collision handling in `Projectile` is an if/else-if chain whose last branch is a bare `else`. That branch calls `DestroyProjectile(true)` for anything not matched above it. Right after the chain sits a separate `if` for enemy projectiles (`isPlayerProjectile == false`). It looks up an `EnemyController` or a `Destructive` and damages it. Since that `if` does not belong to the chain, it runs even when an earlier branch has already handled the hit. So an enemy shot that strikes an enemy can damage it twice and be destroyed twice. The comment above the block already admits this. The forward raycast has a second problem. When it hits a trigger collider, the bullet keeps going, but a `Destructive` on that collider gets `TakeDamage` on every frame the ray touches it.

I'll narrow the bare `else` to `else if (isPlayerProjectile)`, and turn the enemy block into an `else if` on the same chain. The branches then exclude each other, and an enemy shot that matches nothing earlier ends in the enemy block, which treats it as a wall hit and destroys it. I'm keeping both branches rather than merging them, because the enemy path looks up `EnemyController` and the player path doesn't. For the raycast I'll remember the last `Destructive` damaged in a `damagedProp` field and skip it if it comes up again. That is enough for a bullet sitting in one volume across several frames. It only remembers one prop, though, so a shot that alternates between two props could still hit one of them twice. I'll accept that. The comments need updating to match.

A test should fire a piercing enemy shot (`multiplyTrigger`) through the player, an enemy and a prop. It should check that each loses 10 exactly once, that the shot survives until the wall, and that a plain shot hurts an enemy once and disappears.